There is no test for how the RC groundwork output handles a beam takeoff whose symbol (for example FG9) has no entry in the beam list. Today nothing guards that case, so a change could silently emit a normal-looking or empty formula for a beam it cannot size. I want this pinned down: such a beam's groundwork row must carry the error-marker formula, so users can spot it and a regression fails the suite.

WriteRCJigyoData in 080_DokojiRCJigyo builds DokojiHiroi rows from the beam takeoff data (HariToriInfo and HariHiroi) together with the groundwork standards per part. When a beam symbol cannot be resolved against the beam list, the dimensions the formula needs are probably missing. I expect the code to write a CALC_SHIKI of forty asterisks as the error marker in that case, though I still need to confirm this in the code. Only the test needs to exist. If the behavior turns out to differ, the code will need a look.

The setup stays minimal. It has one floor F in KaiKijun and one takeoff entry X1 on floor F. That entry has a single HariHiroi line with KIGO FG9 and SPAN 6000, and I deliberately leave the beam list with no FG9 entry. JigyoKijun gets rows for parts 1, 2, 3, 4 and 13 with ordinary values, so the lack of standards cannot explain the marker. In DokojiOption I switch off subtotal-row creation, the lean-concrete stop calculation and the miscellaneous foundation takeoff. That keeps the output small enough that the beam row lands at DOKOJI_KEY 1, so the test does not depend on extra rows shifting the keys.

The assertion selects CALC_SHIKI where DOKOJI_KEY is 1 and NM ends in FG9. It compares against exactly forty asterisks, not just any non-empty value. That way a change to the marker's length or form, or a fallback that quietly computes a formula, fails the test. A short comment says the formula is the error marker.